When the Kroll queue timer processes pending requests, one bad row stops the whole pass. For example, a type 4 request with no patients listed in its meta info causes every row after it to be skipped, and none of them is answered. Also, when one row has patient or Rx data and a later row does not need any, the later row gets the earlier row's data. Each row should be handled on its own. A row that cannot be read should be logged and left pending, and the rest should still be answered with only their own data.

Right now the timer loops over `krollTable.Rows` with no protection around each row. A row resolves `facility_code`, looking it up by name through `FacilityInfo.GetFacilityID` when the code is empty. It then fetches facility XML for request types 0 through 4, patient XML for type 1, and Rx XML for types 3 and 4. At the end it calls `krmgr.UpdateKrollQueue`. An exception anywhere in that sequence leaves the `foreach` entirely. A type 4 row whose `meta_info` is empty is one way to hit this: splitting it yields a single empty entry, and `Int32.Parse` on that throws. Every row after it then stays unanswered until the next tick, where the same row probably blocks them again.

There is a second fault. `patient_xml`, `rx_xml` and `facilityxml` are declared outside the loop and assigned only in the branches that apply. A type 0 row processed after a type 1, 3 or 4 row passes the previous row's `patient_xml` into `UpdateKrollQueue`, so it reports patient data that belongs to another request.

The third problem is the debug files. Each branch opens a `StreamWriter` on a file under `c:\logs` before it checks `KrollDebug`. That means the file is created or truncated on every row, even with debugging off. If the directory is missing, the constructor throws, and this happens before the inner try that only protects `WriteLine`. I want the writer created only when `KrollDebug` is 1. C#'s `using` accepts a null resource, so a conditional expression in the `using` header does this without restructuring each block. The later `KrollDebug == 1` check reads the same setting the same way, so `outputFile` is never used when it is null.

For isolation, I'll reset the three XML strings at the top of each iteration. I'll also wrap the whole body of the iteration, through the `UpdateKrollQueue` call, in a try/catch that logs a failure code and the exception message and then moves on. I considered a narrower fix: validate `meta_info` before parsing, or guard each `Int32.Parse`. That only covers the one case I know about. The facility lookups and XML builders can fail in other ways, and the requirement is that one row never takes the others down. A row that fails skips `UpdateKrollQueue`, so it is left pending rather than marked done with partial data. That seems right, because it keeps the request visible and lets it be retried. The outer structure around the loop stays as it is.

Some edge cases. A type 4 row with several patient IDs where one is malformed now fails as a whole, not partially. The JSON assembled in `my_return_value` is discarded with it, which is fine. Something else is also changing alongside this: the access rule granted on the assembly directory goes from write to read-and-execute. It doesn't interact with the loop, but the test run will exercise both.

The test should build a queue around the existing sample. It should put a copy of the type 4 row with empty `meta_info` first, and append a copy of the type 0 row at the end, after the rows that carry patient data. After one tick, the unreadable row must still be "pending" and every other row "done". That shows the failure neither stops the loop nor marks itself done. The trailing type 0 row must have an empty `patient_data`, which pins down the per-row reset. The existing facility and patient assertions against the remaining rows should keep passing unchanged.